The equip tests reach mech-1's equip screen by setting the garage's selected mech in code and showing the MechView screen directly. That skips the path a player takes from the hangar, so a broken hangar-to-equip entry would go unnoticed. The tests should open the screen through the hangar's own button, the way a player does.

Today OpenWeaponList writes Player.garage.GetMechInfoById("mech-1") into MenuContext.CoreGameUI.GarageSelectedMech and calls ScreensManager.ShowScreen(MechView). That is a shortcut around the hangar UI. Whatever the hangar does when a player presses its mech-view button is never exercised, including how it decides which mech to open. The doc comment also ties the flow to MechViewClickHandler, which describes the shortcut rather than a real player path. I'd rather press "Hangar.MechView" through the same Press helper the test already uses for "MechView.Slot0". The existing waits on "MechView/MechEquip/Info/Name" and "WeaponEquipment/Strip" stay as they are.

This depends on the hangar's first mech being mech-1. I'll say that in the summary, and I should check that the fixture garage orders it first. The shop test's PressBuyOnSpider already has the same treatment. The test should pin down that pressing the hangar button alone lands on mech-1's equip screen with slot 0 reachable.